When the camera shake strength option is turned down, crouching no longer lowers the player's head to its normal crouch height. The shake setting should soften only the animation-driven head bob. It should never change where the head rests when standing or crouching.

Right now HeadController remembers the head's local position from Awake. When the shake rate isn't 1, it rescales every offset from that point by m_shakeRate. That scaling can't tell animation bob apart from the crouch move that PlayerControl makes with a DOTween tween, so a lower strength also shrinks the crouch drop. If nothing rewrites the position in a frame, the offset is probably scaled again on top of itself. I want to keep a rest position that follows PlayerControl's placement. I also want a raw position from before scaling, plus the position I wrote last frame, so I can spot when someone else has moved the head. If nobody moved it, or a tween is running on the transform, the current raw position becomes the new rest. Only the leftover offset gets scaled. Asking DOTween.IsTweening avoids wiring PlayerControl to notify the head.

The test should set m_cameraShakeStrength to 5 and apply the options, then crouch. It should assert that graphic/Head sits at local y 0.8 to three decimals.